If a character is picked as a banishment target and then locked from its detail screen before the banishment is confirmed, it should stay in the inventory and no money should be paid for it. Locked characters must never be lost through a banishment that was prepared earlier.

The banishment flow lets a target be chosen with BanishmentModel.AddTargetCharacter. Locking happens separately, by setting IsProtected on a character built through UserCharacterBuilder.BuildByID, which is what CharacterProtectionController does. The risky case is the gap between picking and confirming. If a character is locked during that gap, Banish could still act on its stored target list and remove the character and pay for it. Whether Banish checks protection again at that point still needs a look. Refusing locked characters in AddTargetCharacter alone would not cover this, because the lock comes after the pick.

I want a test that pins the case down through the public model. It gives the user a character and notes the user's Money. It asserts that AddTargetCharacter accepts the character, then locks it and calls Banish. After that, Money must be unchanged and the character inventory must hold exactly that one instance ID.